Custom structure attributes, like the other custom model objects, cannot be created through the model API with a parent, key, name and implementation key. Tooling needs to build them that way, consistent with custom entities, services, clients and actions, without hand-assembling state.

Today CustomStructureAttribute has a deserializing path that reads the implementation key and then the properties, but it has no entry point that takes an IParent, an ObjectKey, a name and a Guid the way the model API expects. I am adding an internal constructor marked ModelAPIConstructor to it. The same constructor is being added to CustomEntity, CustomEntityAttribute, CustomService, CustomClient and CustomAction. It chains to the base with the parent, key and name. It sets _customProperties to the empty sequence so the object is never left with a null collection. Then it sets _customObjectImplKey and calls OnAfterInit under the write lock, releasing the lock in a finally block.

The base constructor already takes the name here, as it does for CustomEntityAttribute, so I do not call SetName. That call is made where the base takes just parent and key, and also in CustomEntity, whose base takes the name. A test should build an attribute through this constructor and check four things: the parent, the name, the implementation key, and that the properties collection is empty but not null.